On a device whose culture writes a decimal comma, the game's numbers come out wrong. Paytable amounts like "$ 1,234.50" probably lose their formatting because the payout code looks for a dot that isn't there. The Money display shows more than two decimals instead of being trimmed. Paytable amounts should look the same on every device. Money should keep the device's separator but still show at most two decimals.

In the Payouts formatter, the number becomes a string with plain `ToString()`. The code then checks `Contains(".")` and `IndexOf(".")` to split off the fraction. Under a comma culture that string has no dot, so the decimal branch is skipped and `dotIndex` keeps its 0 default. In Slot, `CutDigitFloat` also searches for ".", but its input is probably built with the current culture. So "12,3456" is never cut to two decimals.

The two places need different fixes. The paytable builds its own "$ 1,234.50" layout around a dot, so I convert with `CultureInfo.InvariantCulture` and leave the dot logic alone. The money text already carries the device's separator, and the expected result is "12,34". So `CutDigitFloat` searches for `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`, read at call time. Forcing invariant there too would change how money looks, which nobody asked for.

For tests I avoid a named culture like de-DE, since that depends on the platform's culture data. Instead I clone the invariant culture and set only the decimal separator to ",". Its group separator stays ",". I swap `CultureInfo.CurrentCulture` around the play steps and restore it in `finally`, so other tests keep their culture. The tests should check that the paytable still reads "$ 1,234.50" and that Money reads "12,34" under this culture.